The progress calculation in the DVD creator uses misleading local names: `st` holds the converter's current time, and `currentMenu` holds a scaled partial progress amount, not a menu index. Readers can misread the arithmetic. Rename them so the intent is clear, with no behavior change.

While converting, with `_timeLineConverter` non-null, the method reads the converter's time through `DvdMark_GetCurrentTime` into a long named `st`. It scales that against 30,000,000 units to get the fraction of `eachMenu` already done, and adds the result to `processed`. The comment explains the scaling. The variable that receives the scaled value is called `currentMenu`. That suggests an index into the menus, when it is really the partially converted amount of the current menu. Together with the opaque `st`, this makes the progress math harder to check.

I'll rename `st` to `currentTime` and `currentMenu` to `convertedPart`. The expression, the integer cast, the `30000000L` divisor and the accumulation into `processed` all stay the same, so behavior does not change. Both names are local to this block, so nothing else needs updating. A test would only confirm that the progress value is unchanged for a given converter time.